The ColorVision entity parsers, and a few related drawing and image-handling spots, are full of redundant casts. Examples include (int) around BitConverter.ToUInt16 results and byte reads, (int) on a Width that is already accepted as an int elsewhere, and (byte)1 in comparisons. They add noise and make real, meaningful casts harder to spot. Remove these no-op casts so the parsing code reads cleanly, with no change in behaviour.

In this entity's redraw code, width and height come from BitConverter.ToUInt16 at offsets 40 and 42 and are wrapped in (int). displayAddress comes from ToInt32 at 44 and is also wrapped in (int). ParentPageEntity.Width is cast to (int) before it is passed to DrawingUtils.GetPositionFromDisplayAddress, and the same Width cast appears where the position is read from objectData offset 6. A ushort widens implicitly to int, so the (int) casts there do nothing. ToInt32 already returns int. Sibling entities already pass this.ParentPageEntity.Width straight into the same call, so that cast is redundant too. Nothing here narrows a value or picks a different overload.

The same cleanup is worth doing across the related files: byte-to-int reads, barGraphWidth/Height passed to DrawImage, comparisons of IntegerToBits[index] against (byte)1, a (byte) around an element of imageStructure, and an (int) around integer division in the line-length alignment. I keep any cast that actually changes meaning. Enum conversions like (DrawingUtils.en_RectAppearance)objectTable[50] stay, and so does the leading (long) on maxValue in the denominator, because that is what forces the subtraction into 64-bit. Only the second (long), on minValue, goes, since the long operand promotes it anyway. Removing a cast that narrowed would alter behaviour. A regression test would render a page with these entities and check that positions and sizes are identical.